Three things go wrong on the guild screen. After founding or quitting a guild and coming back, one tap on the guild town button can open the town more than once. A member just added to the arena on the open page is not treated as having an entry, so a later lock on that entry is not honoured from that row. A coin bag bid leaves the local storeroom coin untouched and reports a remaining amount of 0. Each tap should act once, new arena entries should behave like existing ones, and coin stock should count down.

The block that enables guildTownButton when session.guild is set adds a click listener every time it runs. It runs again after founding and after quitting, so the listeners pile up, and one tap calls LomSceneManager.pushScene with GuildBuildingSceneController once per stacked delegate. I could guard with a flag or register once elsewhere, but clearing the button's listeners right before adding keeps exactly one listener. It stays beside the code that owns the button and still rebuilds cleanly whenever the guild state changes. I need to check that nothing else puts a listener on this button that this would drop.

In the arena checkbox handler, arenaUser is captured per row when the page is built, and the lock check relies on it. When the server accepts a new entry, the handler creates a GuildArenaUser and adds it to guild.arenaUsers, but the captured arenaUser stays null. So a later lock on that entry is never seen from that row, and anything that reports on it has nothing to use. Assigning the new entry back to the captured variable fixes this. The comment on the lock check should then say that arenaUser covers entries added on the page as well.

updateItemAmount switches on the bid item type, and coin bags have no case. The summary says types without a case give 0, so a coin bag bid returns 0 and leaves guildStoreroom.coin unchanged. Later prechecks then work from stale stock. I'm adding a CoinBag case that subtracts itemBidSize from coin and returns what is left, the same way stamina works, and dropping the "0 for other types" note from the summary.

Tests should check three things. After founding or quitting and tapping the town button, exactly one town scene is pushed. A coin bag bid lowers the shown coin amount by the lot size. A newly added arena member whose entry later becomes locked cannot be unchecked.